When a pawn takes a hit, its live health drops but the copy that records the timeline probably keeps the old value. After a jump back in time, that timeline can then disagree with what happened. Hits must land in the recorded copy too, so rewinds and past hits keep later damage.

The player test deals 4 damage from an enemy with StatusEffect.TryDealDamage, waits 40 frames past the 0.5 s of invulnerability, and checks the live pawn.EntityHealth.PercentHealth at 0.6 and the health bar, but not the sync copy. The time features replay from the pawn's sync object, the object GetSyncObject returns, and I suspect its EntityHealth is never updated by the damage path. That would explain rewinds dropping or misordering hits: a melee hit placed in the enemy's past should let the third later shot kill it, as the new time test expects. I still need to trace where the damage path writes health and where the sync copy is captured.

I would rather make damage reach the recorded copy at the point it is applied than patch things up during rewind. In the player test I'll pin this down by casting GetSyncObject() to Pawn and asserting its EntityHealth.PercentHealth is 0.6 too, at the same precision of 3. The health bar check, 12 of 20 bars, should stay as it is.